The frame renderer and the preview each need the same description of an output frame: its pixel size, the framing mode and crop position, and the colour of the bars left by Fit. Today there is no single shared description. The preview should match the export exactly, only at a smaller size.

The file already has a Placement record, which carries the result that Geometry.Place produces: draw size, offset and scale. It also has RatioOption for the aspect choices. What it lacks is a type for the inputs to a render. The output width and height, the Framing, the CropX and CropY handed to Place, and the fill colour for Fit's bars all have to reach FrameRenderer. The preview needs the same values, only smaller. Passing six loose parameters through both paths invites the two to drift apart, so I am adding one immutable record, FrameLayout, next to Placement. I am making it a sealed record class rather than a struct like Placement. It is a settings bundle that gets passed around, not a hot-path value.

I am storing BarColor as a uint in Bgr32 form, so 0xFF000000 gives black. The renderer can then write it straight into pixels. FrameRenderer and the preview code will probably need updating to build and accept a FrameLayout. Geometry behaviour itself stays the same. The tests should pin down OutputSize, which holds the short edge and caps at 4K, and Place for both Fit and Fill. In Fill, CropY 0 should keep the top and CropY 1 the bottom. They should also cover Visible for the clipped rectangle.